The start-time and end-time parsing each carry their own copy of the am/pm to 24-hour conversion. In both, pm adds twelve hours except that 12 pm stays noon, and 12 am becomes midnight (0). The two blocks differ only in the area names they check ("startpm"/"startam" versus "endpm"/"endam") and in their comments. Because the rule is duplicated, a fix to one copy can easily miss the other. I want one shared rule used by both times, with no change to the results.

Right now, when a start or end hour has been recognised, the code builds an amPmList from the two am/pm areas and calls page.GetLastModifiedArea on it to see which one the writer corrected last. It then checks that area's Name. If the name is the pm one and the hour is not 12, it adds 12. If the name is the am one and the hour is exactly 12, it sets the hour to 0. In every other case the hour stays as it is, including when the area is null. This logic is written out twice, once for startHourResult with "startpm"/"startam" and once for endHourResult with "endpm"/"endam".

I'll pull it into a private static helper that takes the hour, the area returned by GetLastModifiedArea, and a name prefix, and returns the converted hour. Each call site then becomes one assignment. Passing the prefix ("start" or "end") and building prefix + "pm" / prefix + "am" keeps the area-name checks exactly as they are today. I considered passing the pm and am names in full, but that only adds arguments for no benefit, because the names follow one pattern. The helper doesn't need page, so it can be static, and the caller's null handling stays the same because the helper checks for null first.

The edge cases I must keep: 12 pm stays 12, 12 am becomes 0, any other am hour is unchanged, a pm hour from 1 to 11 gains 12, and with no area the hour is unchanged. A test should cover each of these for both prefixes. It should also check that an area whose name has the other prefix, for example "endpm" passed with prefix "start", leaves the hour unchanged.